Players upgrading from older save files lose their list of used coupons. When a save written at versions 3 through 7 is loaded, the used-coupon entries come back empty, so previously redeemed coupons look unused again. Loading these saves should keep the used coupons the player already had, so they are not offered or applied again.

Right now the loader switches on result._version and runs a per-version routine such as LoadVersionFrom4. Those routines read only the fields each version had, and nothing reads the used-coupon element for older saves. So usedCoupon stays at its constructor default, which is empty. The existing test even asserts that it is empty, which pins down the bug rather than the wanted behaviour. The coupon data probably dates from version 3 and sits in one element under SAVE_DATA_XML_USED_COUPON, stored as attributes keyed by SAVE_DATA_XML_INDEX plus a position number.

I will read that element once, before the switch, for any version from 3 through 7, and not copy the same code into each case. If the element is missing, I leave the list alone. Otherwise I walk the attribute count and pass each value to AddNotifiedCoupon. The test should now expect the list to be exactly "C1".